The business-layer classes still bind to the data-access library under its old namespace, SecWeldezaDal. That library now goes by SecWiboDal, and new code such as the exception-log writer already uses SecWiboDal. The PoliceCar entity's Save method takes, creates and calls a SecWeldezaDal.CDAL, sets SecWeldezaDal.CmdType and formats parameters with SecWeldezaDal.CUtility. It should use the renamed library, with no change in behaviour. That way the BLL builds against a single data layer and callers can pass the same DAL object to every Save.

Today PoliceCar's Save takes a SecWeldezaDal.CDAL. When none is passed it creates its own and closes it only in that case. It sets CmdType to SecWeldezaDal.CmdType.StoredProcedure and calls either PoliceCarSelDel_sp or PoliceCarNewEdt_sp. For the second it wraps CarNo, Driver, BelongToUnit and CreatedTime in SecWeldezaDal.CUtility.ToSQL. The need comes from the library's namespace changing to SecWiboDal. Entities that share a DAL with code already on the new name, like the new exception-log class, would otherwise hand over objects of a different type.

I'm treating this as a rename only. Every qualified reference in the method becomes SecWiboDal. That covers the parameter type, the local loDAL, the construction, the CmdType enum and the CUtility calls. The stored procedure names and argument order, the 'zh-tw' literal and the ownership rule about closing the connection all stay exactly as they are. I could add a using directive and drop the qualifiers, as the new exception-log class does. I'll keep the fully qualified style to match the rest of this class and the sibling entities, GGTaoPai, DictWater and EventAlarm, which get the same treatment. That keeps the change mechanical and easy to check.

Other classes still need a look. Every remaining SecWeldezaDal reference across the BLL, including the ones that use CmdType.Spn or the CDAL("TMS_DB") constructor, has to move together. Any caller passing a DAL into these Save methods must create a SecWiboDal.CDAL. A leftover reference would probably only show up as a compile error. The most useful check is a build with no SecWeldezaDal references left. After that, a test should save a new, an edited and a deleted PoliceCar, both with a caller-supplied DAL and without one, and confirm the same rows result.